Wheel zoom on this image control only behaves for a standard notch of 120. Smaller deltas from touchpads and smooth-scrolling wheels, or large coalesced ones, change the zoom by the wrong amount: a delta of 30 jumps 0.6 instead of 0.06. Zoom should scale with the delta, so a part of a notch zooms by that part. Painting the status text also leaks a brush on every repaint, which should stop.

Today the wheel handler builds the zoom step as text. It glues "0." (or "-0." for negative deltas) in front of the digits of e.Delta * 2 and parses the result with the invariant culture. For 120 that gives "0.240", which is right, and 60 still works by chance. But the position of the decimal point depends on how many digits the product has. A delta of 30 becomes "0.60" and 1 becomes "0.2". A large delta of 600 becomes "0.1200", far less than it should be. The fix is to compute the step arithmetically as e.Delta * 2 / 1000d. The double literal keeps the division from being done in integers, and the sign comes out right on its own, so both branches use the same expression. I'm keeping the existing if/else shape and the Refresh call as they are. I should check whether CultureInfo is still used elsewhere in the file before touching the import. I should also check whether Multiplier is clamped anywhere, since large deltas now move it further.

In OnPaint, each DrawString call allocates a fresh SolidBrush from ForeColor and never disposes it. I'll create one brush and use it for both the percentage and the coordinate strings. Then I dispose it next to the StringFormat, matching the disposal cleanup being done in the other controls. A test should pin the steps: 120 gives +0.24, -120 gives -0.24, 30 gives 0.06, and 600 gives 1.2.